The static range helpers that turn a flat array of minimum/maximum doubles into range objects, optionally converting units first, can only be called as plain static methods today. Callers have to write the class name every time and pass the array in as the first argument. The helpers should also be callable directly on a double array, so that range construction reads naturally at the call site. Existing static-style calls must keep working.

Today ConvertRanges takes the ranges, a default unit and a ref target unit. When the target is Units.None it swaps in the default and passes that choice back through the ref. The first CreateDoubleRanges overload runs that conversion, which changes the array in place, and then hands off to the second overload with the metric units it builds for the target. The second overload walks the array as flat min/max pairs. I only want to turn the double[] parameter of all three into a `this` parameter. That makes them callable as extension methods on double[] and leaves their behaviour alone.

This is better than adding wrapper methods, because the old static call syntax still compiles unchanged. The class is static, so the compiler will allow it. Marking only ConvertRanges is not enough, since callers mostly want the CreateDoubleRanges overloads. Two things need watching. First, the in-place mutation now happens on a receiver that looks like a value, which is easy to miss. Second, the odd-length overread noted in the comment stays as it is. Other files, such as the microphone channel constructor, are being reworked in the same pass, and probably some callers will move to the extension form. A test should check that the extension call and the static call give identical ranges for an even-length array, and that a None target resolves to the default unit.